In the menuMus menu code, the field named UserId does not hold a user identity. Elsewhere in the class it is compared against fixed values to pick which song and file the menu shows, and it is appended to every per-song score, cache and upload key. The misleading name makes the leaderboard, caching and score-upload paths hard to read, and the comments repeat the confusion. It should be renamed to say what it really represents, a difficulty. Stored data, cache files, server requests and their signatures must keep working exactly as they do now.

Right now menuMus has a private string field UserId, with a default of "Syneto", which is reloaded at startup from PrefsStore under one of the embedded string keys. Reading how it is used, it does not behave like an account id. In the score-panel code it is compared against several fixed strings, and together with SavedUserName it picks shSong and shFile. It is also appended after the track id or Password in every per-song key: the locally stored score read through CounterStore.getPrefsIntP and PrefsStore.GetInt, the pending flag that forces a resubmit, the stored signature string, the Md5-derived cache file name, and the argument to GameStatus.GetCacheAgeMinutes. So it is a per-song variant selector, which is a difficulty, and the name UserId leads anyone reading the rank-download and upload coroutines to think scores are keyed per user.

The fix is a pure rename of that one field to Difficulty, plus the comments that talk about it. I also need to correct the comments in this file that describe mode 0 as adding UserId to the song and mode 2 as using UserId alone, and the comment in the score-panel file about defaults when no case matches. I am not touching UserIdKey or UserIdHash in this pass. Their names still mention users, but they are separate fields and I want this change to stay a single-symbol rename whose behaviour is easy to check.

The alternative would be to also change the key layout or the form field names so they "match" the new meaning, but that would orphan every player's saved scores and cached lists and would break the server contract. The value in the field is unchanged. Only the identifier changes, so every concatenated key string, every Md5 input, and every WWWForm field stays byte-for-byte the same as before.

Because menuMus is a partial class split across several files, each reference has to move together or the build fails. The list includes the field declaration and its startup load, the UserIdKey and UserIdHash lookups that append it, the copy loop that syncs counts from PrefsStore into CounterStore, the per-item countKey and the code that writes the 450369 key, the "map-" rankCount lookup, and the difficulty comparisons in the panel code. In this file it covers the pending-username lookup and its delete after a good response, the cache Value for modes 0 and 2, Height, the cache age call, the form fields for modes 0, 1 and 2, and the whole upload coroutine. After that I still need to search the project for any remaining UserId uses that are not part of UserIdKey or UserIdHash.

The part I have to be careful with is the signature fields. Both Md5 calls join values with the same separator in a fixed order. One ends in the difficulty value. The upload one ends in the difficulty followed by RetryCount. The comments warn that reordering changes the result, so I change only the identifier in place and leave the position alone. The same goes for the mode checks on FbPendingCount and the Width < 1440 cache condition, which I leave as they are.

For testing, I want proof that behaviour does not change. With a known difficulty value, the key strings for the stored score, the resubmit flag, the signature prefix and the pending username should all come out identical before and after the rename. The same holds for the cache file name from the Md5, the form field values sent for each FbPendingCount mode, and both signature hashes. A check that the score panel still picks the same shSong for each difficulty and SavedUserName pair would cover the comparison branches.